The Weibo failure-count composer in the data refinement layer still uses the old fine-grained identities. It depends on the Weibo service and on the nested Data.Response Weibo update message, and it compares service starts against an Int64 cast of the Weibo service. The identity catalogue is moving to coarser, service-level identities. This composer needs to follow, or it will drift from its sibling composers in what it subscribes to and in when its count restarts.

Right now the failure-count composer declares two dependencies, ServiceIdentity.Weibo and MessageIdentity.Data.Response.SocialNetworkWeiboUpdateMsg, plus its DataRefinement producer identity. OnActivate builds a three-way choice. The first branch is a receiver that keeps only messages matching that nested Weibo update identity, the second is a ServiceInformation receiver, and the third is the base composer's task. On a service start, OnServiceStart casts ServiceIdentity.Weibo to Int64, compares it with si.Identity, and on a match creates a zero count at si.UtcTime.

The identity scheme is being flattened, so I point the message dependency and the receiver filter at MessageIdentity.SocialNetworkWeiboUpdate, and the service dependency and the start check at ServiceIdentity.SocialNetwork. The timeout-count composer gets the same rewrite, so the two stay aligned. I drop the Int64 cast and compare si.Identity directly. This probably depends on how the new identity type compares with si.Identity, and that is worth checking. The producer identity and the third choice branch stay as they are.

There is one edge I need to look at. SocialNetwork is broader than Weibo, so any social-network service start would now reset the Weibo count to zero. The code comment still speaks of Weibo service starts, so I should confirm that this is intended. A test should pin down three things: a SocialNetworkWeiboUpdate message reaches OnSocialNetworkWeiboUpdateMessage, a SocialNetwork service start yields a zero count at the start time, and a service start with any other identity creates nothing.